When both operands of an AND are constants, folding them gives NULL whenever either side is NULL, even if the other side is false. So NULL AND false folds to NULL instead of false. That differs from standard three-valued logic and can change query results. Folding should follow the standard truth table.

When both sides of the AND are ConstantExpression nodes, the folding code converts each value with DataUtility.ConvertToBoolean into a nullable Boolean. It checks for null before it checks for false. Any null operand therefore wins, and NULL AND false becomes null. The comment above the code even records this behaviour. Under standard three-valued logic, false dominates AND: false on either side gives false no matter what the other side is. Null only results when neither side is false and at least one side is null.

The fix is to test for false first, then null, and leave the true branch alone. Reordering the checks is simpler than adding special cases for each pairing. The comment also needs to be updated so it matches the new behaviour. Tests should cover NULL AND false and false AND NULL (both false), NULL AND true and NULL AND NULL (both null), and true AND true (true). It is probably also worth checking whether OR folding has the mirror-image problem with true.